When a DECIMAL or FLOAT parameter is defined in the DB2 command dialog, the precision entered for it is not what ends up on the command's DB2Parameter. The writer takes the precision from the parameter's length instead. A user who types DECIMAL with precision 9 and scale 2 gets a parameter whose precision does not match. Queries that bind numeric parameters then behave unpredictably. The precision and scale the user enters should be carried through unchanged, with size sent as 0. The existing command-dialog test should also cover a typed numeric parameter, not only a string one.

In the parameter write-back code, DECIMAL and FLOAT are handled in a separate branch. That branch sets size to 0 and assigns lPrecision from lParam.paramLength. The comment above it even says that "paramLength carries the precision." That may once have been the convention. But the type widget has its own precision field, ParamPrecisionNumbericUpDown, and what the user types there is probably stored as paramPrecision rather than paramLength. So the precision the user chose never reaches the DB2Parameter. Precision ends up as whatever the length field holds, which is probably a default unrelated to the DECIMAL definition.

The fix is to read lParam.paramPrecision in that branch and leave size at 0. I'll reword the comment to describe the real mapping: DECIMAL with precision 10 and scale 2 becomes size 0, precision 10, scale 2. I could instead copy precision into paramLength in the widget, so the writer keeps working unchanged. But that keeps two fields meaning the same thing and hides the mismatch, so I'd rather the writer read the field whose name matches its meaning. I still need to check that scale already comes from the scale field. I also need to confirm that FLOAT really fills paramPrecision from the same control and not some other path.

The current test, CommandDialogWritesTextAndParametersBack, binds a string parameter NAME, so it never reaches the DECIMAL branch. I'll change it to select NAME filtered by QTY = :QTY. After entering the parameter page, the test will reach the IBMDB2DataTypeWidget inside m_db2ParameterWidget. It will choose DECIMAL in ParamSQLTypeComboBox and type 9 into the precision control and 2 into the scale control, then press OK.

The test should pin down the rewritten text, SELECT NAME FROM P1F_ITEM WHERE QTY = ?. It should check that there is exactly one parameter, then check its name, DB2Type.Decimal, Precision 9 and Scale 2 together as one tuple, so a wrong precision shows clearly in the failure. Finally it sets the value to 10m and runs the query against the task database, expecting "BOLT". That run proves the bound decimal is accepted at execution time, not just stored on the object.